The Android in-app products code maps purchase data onto InAppProduct.InAppProductState values that are being renamed: products with no purchase become "Available" rather than "NotPurchased", and deferred payments become "Deferred" rather than "PaymentDeferred". The Android mapping should produce the new state names so it builds and reports consistently with the shared model.

Right now, for each billing product the code looks up a matching purchase by ProductId and defaults the state to InAppProductState.NotPurchased. When a purchase exists, it switches on the plugin's PurchaseState, and Plugin.InAppBilling.PurchaseState.Deferred maps to PaymentDeferred. The shared InAppProductState enum is being changed to use Available and Deferred instead, so these two references need to follow it. The other cases seen here, Restored and Canceled, keep their names. I'm only renaming, not changing how purchases are mapped: a product without a matching purchase still gets the default state, and a deferred purchase still gets its own distinct state.

The enum itself and any other platform mappings or UI code that compare against the old names probably need the same update, so I'll search the solution for NotPurchased and PaymentDeferred. A test should check that a product with no matching purchase comes out as Available and that a Deferred purchase comes out as Deferred.